When today's sign-in has not been done yet and the player taps an earlier day that is already signed, the sign-in request is sent, but the reward popup shows that earlier day's reward. It should show today's reward, the one actually being claimed. The popup must match what the player receives, so the wrong day's reward is misleading.

In the click handler, when `Player.IsSign` is false, the code sends a `SignCTOS` packet, runs `SignClick()`, toggles the today label and animation, and then calls `showAward(go)`. `go` is whichever button was tapped. `showAward` reads the day from that button's name, so tapping day 1 after three signed days claims today but shows day 1's reward. The button that matters is today's, which sits in `mBtnlist` at `Player.SignSum`. I have to read that entry before writing the packet, because the reply raises `SignSum`, and reading it afterwards could land on the next day. I'll capture the button in a local first and pass it to `showAward`. I also want to check what happens when `SignSum` is already at or past the end of `mBtnlist`.

Indexing into `mBtnlist` is only reliable if the list holds the current children. Right now `OnOpen` appends the children every time and never clears the list, so after the window reopens, the low indexes still point at the first set of objects, which may be stale. I'll clear the list before refilling it and update the doc comment to match. A test should sign in with some earlier days done and today not signed, tap an earlier day, and assert that the sign request goes out and the award label shows today's amount rather than the tapped day's amount.